AdapterAddressListItem and its sibling list wrappers sit on a native-block base that exposes helpers only through opaque one-letter names like O and w. That makes walking adapter address chains hard to read and check. The classes should move onto the shared IP-helper struct base with descriptive helpers, and traversal and address reads must behave as before.

Today AdapterAddressListItem derives from NativeBlock. Next() hands the pointer read at NextOffset to a helper named O, and IpAddress() reads the socket address at IpAddressOffset through a helper named w. I can't tell from those names what they do. IpAddressListItem has the same problem with j and w, and the adapter-info and network-parameter code nearby is moving to the IPHelperStruct base with names like readPSOCKADDR_IN and AllocSockAddr. So I'm rebasing this class on IPHelperStruct, which needs the Private namespace import.

For Next(), I won't look for a renamed counterpart of O. I'll read the pointer and return null when it is IntPtr.Zero; otherwise I build a new AdapterAddressListItem(false, next), which I take to be a non-owning view of memory the head still owns. That makes the end-of-chain case explicit, and a caller walking the chain stops cleanly at the null terminator. I still need to check that IPHelperStruct has a (bool, IntPtr) constructor. A test should walk a multi-entry chain and compare each IpAddress() result and the entry count with what it gave before.